The low-risk-subgroup rate calculation carries redundant nullable-decimal casts on its null branches, which clutter the code and draw analyzer or IDE warnings. The code should read cleanly without those casts and return exactly the same results, including null.

The method builds three nullable base values, scales each by its `LowRiskSubGroupNCoeff`, and returns their sum. If any part is null, it returns null. Each ternary spells its null branch as `(decimal?)null`. The other branch is already nullable: `baseValue1` and the others come from dividing by a nullable `baseValue`, so multiplying them by the coefficient probably stays `decimal?`. The same holds for `param1 + param2 + param3`. So the bare `null` literal converts to the other branch's type, and the casts only add noise. I am dropping them in all four places and keeping the logic as it is.

Related literal cleanup elsewhere, such as `(decimal)1.5` becoming `1.5m`, goes with it. A test should pin down that results do not change. The commented example should still give 0.00745. When `baseValue` is null, all three params become null, so the method should still return null.